The user groups screen is still wired to the old, untyped grid-control interface, while the other list screens now use the typed list-form contract. Because of this, it does not fit the shared list-form handling the rest of the back office relies on. The screen should implement that contract for UserGroup and keep its current grid, binding source, data and edit behaviour.

Today frmUserGroups implements its members against INMUIGridControl: BS returns UserGroupBindingSource, GV returns GridView1, form returns Me, EditOnCellChange is True, GetDatasource returns UserGroup.DB.Getall, and ISERV returns UserGroup.DB as an IService(Of UserGroup). The data is already typed to UserGroup, so the generic IListFormBase(Of UserGroup) fits without changing any member bodies. I only need to point each Implements clause at IListFormBase(Of UserGroup). The class-level Implements line has to change to match. I also need to check whether IListFormBase requires members this form doesn't have yet. Other forms implement BarAdd, BarDelete and UpdateButtons through it, so this form probably needs them too.

The other list forms suggest a helper class that wraps the form, the way the zone and step lists now handle a second list on the same form. That is only needed when one form hosts two lists that clash on shared members such as form and GetDatasource. This form has a single user-group list, so implementing the interface directly on the form is enough. Whatever else still refers to INMUIGridControl in connection with this form needs a look. A test should build the form, check that the grid fills from UserGroup.DB.Getall, and check that an edit made in a cell is saved through ISERV.